The 2D polygon tool inserts a polygon only when the base tool reports exactly `Result.Done`. Base tools can signal completion with other result values, and then the polygon is silently not inserted. Any result that means "completed" should finish and insert the polygon.

In `OnKeyDown`, `Finish` and `TransferPoint`, the tool calls the base implementation. If the result equals `Result.Done`, it calls `InsertPoly`, clears `Poly.Points`, and, per the comment, returns Wait so a new polygon can start. The check is a strict equality on one enum value. Completion now probably comes back as several distinct `Result` values, so that equality misses real completions. Adding more `==` cases would be fragile and would drift from the other tools. Instead I compare the category with `ToolStack.Kind(result) == ToolStack.Kind(Result.Completed)`, the same pattern the terrain, opening and rectangle tools use.

All three overrides need the same fix; fixing one would leave the polygon tool finishing on click but not on Enter, or the reverse. In `Finish`, whether an aborted run counts as completed still depends on what `base.Finish(aborted)` returns, so that path needs a look. A test should check that every completion-kind result triggers exactly one `InsertPoly` and clears the points. It should also check that non-completion results such as `OK` or Wait leave the points untouched.